In the test host's menu scene, the map's background camera does not reach the checkpoint markers. So a scripted tap on a checkpoint selects nothing, and the map's tap, pan and pinch behaviour cannot be exercised. The camera should cover the markers as it does in the game.

The host builds BackgroundCamera as an orthographic camera with orthographicSize 1525 that culls everything except MAP_LAYER, and it leaves the near clip plane at its default. The camera sits at a height of 100 looking down, but the checkpoint markers are laid 500 above the ground. They are therefore behind the camera, and its view starts past them. RallyOverviewScreen picks a checkpoint by casting mCamera.ScreenPointToRay(Input.mousePosition). For an orthographic camera that ray probably begins at the near plane, so it misses markers that lie above the camera.

I could raise the camera or lower the markers. The pan and zoom code probably moves this camera, though, and the marker placement is the game's own, so I don't want to change either. An orthographic camera accepts a negative near plane. Setting nearClipPlane to -1000 moves the start of its view well above the markers, with margin, and leaves the projection alone. The tests should pin down four things: tapping checkpoint 3 shows "Section 3", a drag pans the camera by the ground distance, pinches clamp orthographicSize, and a button tapped over the map selects no checkpoint.